The pricing helper used by the item entry forms exposes several unrelated operations under the same two unclear names, `sew` and `sex`, told apart only by their parameter lists. In this form, and in the costing and handler host forms, one `sew` call fetches a line price, another gets a unit conversion factor, and another works out a per-base-unit figure. Readers and reviewers cannot tell which is meant without checking signatures, and comments have to explain which overload is in play. Each operation should have a name that says what it does, with pricing behaviour unchanged.

Today this form calls `this.calculator.sew` in three different ways. With item, customer, unit, quantity, category and rate it returns the line price, which is then rounded to `AppSettings.DecimalPlaces` and written to the grid. With item, unit and `decimal.One` it returns the conversion factor stored in its own column. With two decimals, in the pending-items dialog path, it derives `num3` from `num` and the product `num2`. `sex` is overloaded the same way. With the document code and an out string it returns a rate plus a mode. With an amount, that rate and the mode it produces the net value, `d9` or `num4`. Other forms use the same names on `PricingCalculator` and `ledgerService`. There is also a seven-argument price-level variant of `sew` and a bool-returning `sew` that gates adding a row on a stock check.

The trouble is that overloading hides intent. Reading `d10 = sew(text3, text6, decimal.One)` beside `d3 = sew(text3, customer, text6, ...)` gives no hint that one is a unit factor and the other a price. The comments in the costing and handler host forms that say "this sex overload also returns..." and "this overload also returns..." exist only to make up for that. Renaming each overload after its job fixes this at every call site. The six- and seven-argument price lookups become `Calculate`, the rate lookup with the out parameter becomes `GetDocumentRate`, the unit conversion becomes `ConvertQuantity`, the two-decimal helper becomes `PerBaseUnit`, and the bool check becomes `CheckStock`.

I prefer renaming the methods themselves over adding descriptive wrappers that forward to `sew`/`sex`. Wrappers would leave the unclear names callable and let the two styles drift apart. A real rename also means the compiler flags any caller I miss, which matters because the calculator is probably shared by more forms than these. The declarations in the calculator and ledger service classes have to change at the same time, and every caller across the project needs a look so that nothing keeps compiling against a stale overload.

I am keeping the scope to these named operations. The three-argument `sex(amount, rate, mode)` that produces `d9` and `num4` is not renamed this time, so those lines stay as they are. Argument order and values stay the same at every renamed call, including the `Convert.ToDecimal(this.rateEdit.EditValue)` argument and the rounding that follows the price lookup. The grid value and `d9` should therefore still come from the same rounded figure.

Because the intent is purely a rename, tests should pin down that the results are unchanged. For fixed item, customer, unit, quantity, category and rate, `Calculate` should return the same price as before, and the rounded value in the grid should match. `ConvertQuantity` with one should return the expected unit factor. `GetDocumentRate` should return the same rate and the same out mode. In the handler host form, `CheckStock` should still reject a merged line whose combined quantity exceeds the allowed amount.